Subscribing to the EndInvoke hook on RefreshStripEventArgs.OriginalMethodDelegate does not work. The event looks EndInvoke up as if it took only an IAsyncResult. Because the delegate's Invoke takes totalEcho and totalFramed by ref, the real EndInvoke also carries those two by-ref ints, so the lookup finds no method and adding or removing a handler fails. The hook and orig delegate types have the same wrong shape. I want EndInvoke hooks here to attach and detach cleanly and to let handlers see and pass on both counters, consistent with the BeginInvoke hook.

Right now the EndInvoke event's add and remove accessors call GetMethod("EndInvoke", ...) with a type array holding only typeof(IAsyncResult). The hook_EndInvoke and orig_EndInvoke delegates mirror that: after self they take only the IAsyncResult. BeginInvoke in the same class is already declared with ref int totalEcho and ref int totalFramed between yEnd and the callback. So one half of the async pair respects the by-ref counters and the other ignores them.

The cause is how the runtime shapes a delegate's EndInvoke. Every ref or out parameter of Invoke is repeated on EndInvoke, in the same order and before the IAsyncResult, so the caller can read back the final values. OriginalMethodDelegate has two such parameters, so its EndInvoke is (ref int, ref int, IAsyncResult). A GetMethod call that asks for the single-parameter overload finds nothing and returns null. HookEndpointManager.Add and Remove then get a null method, which probably throws or at least never hooks anything. Either way, subscribing to EndInvoke is broken.

The fix is to describe the method as it actually is. The type array becomes typeof(int).MakeByRefType() twice, followed by typeof(IAsyncResult). hook_EndInvoke and orig_EndInvoke gain ref int totalEcho and ref int totalFramed in the same position, so the detour signature lines up with the target. I considered looking EndInvoke up by name alone and skipping the parameter array. That would hide the mismatch from reflection, but the hook delegates would still disagree with the target's signature, so the detour could not bind. Fixing the signature keeps the lookup strict and matches the BeginInvoke side.

There are some details to get right. The two by-ref parameters must keep Invoke's order, totalEcho first and then totalFramed, and both go before the IAsyncResult. The return type stays void, because Invoke returns nothing. The parameters must be ref rather than plain int. That matches the existing comment's point that the counters are passed to orig by ref so orig's updates stay visible, and a handler that copied them would lose those updates. The add and remove accessors must use identical type arrays, or a handler could be added but never removed.

The same mistake shows up in other hook classes for delegates with by-ref parameters. CanKillTile's EndInvoke needs ref bool blockDamaged. KillTile_GetTreeDrops needs two ref bools and two ref ints, and its summary comment claiming IAsyncResult is the only shape has to be corrected. GetSandfallProjData needs two ref ints. Those get the same treatment. Any remaining hook classes whose Invoke takes ref or out parameters still need a look, and I should check that nothing subscribing to these EndInvoke events depends on the old single-argument signatures.

A test should check that GetMethod with the new type array returns a non-null method on OriginalMethodDelegate. It should also check that adding and then removing a hook_EndInvoke handler succeeds without error. Ideally it would also invoke the delegate asynchronously and confirm that, in the EndInvoke hook, totalEcho and totalFramed carry the values the original produced. It should also confirm that changes made after calling orig reach the caller.